Today only one end of a session can get a working session cipher out of the SPAKE2 transcript key. Both ends derive the same key, but each end needs to encrypt in its own direction and accept the other's. The agent side needs a cipher that talks to the existing side over the same session.

Right now SessionCipherFor derives the session key with HKDF over ke, using the sid and a "CA2 session" info label, and builds a SessionCipher. That cipher always seals with SendDir nonces and opens with RecvDir nonces. If the agent derives its cipher the same way, it sends with the same direction tag as its peer and reuses nonce space under a shared key. Its receive side also expects RecvDir, so nothing the peer sends will match the nonce check. The key derivation itself is symmetric and fine. Only the direction role differs, so I'll thread a role flag through rather than derive separate per-direction keys. Per-direction keys would change the derivation the existing side already uses.

The flag defaults to false, so current callers keep their behaviour. SessionCipher gets the matching optional parameter and swaps SendDir and RecvDir in Encrypt and Decrypt when it is set. The agent-side caller still has to pass true, and I need to find where that is. A test should pair a default cipher with an agent cipher from the same ke and sessionId and check round-trips both ways. It should also check that two ciphers with the same role fail to open each other's envelopes.